Softening a compressor curve can hang the editor. When the tension ratio leaves a stretch of the line that no rounded corner covers, as 0.25 does on a simple three-point curve, the curve routine keeps retrying with finer and finer steps and never returns. Even when it does return, the rounded corner bulges above the straight segments it joins, so the soft curve shows more level than either segment allows. The softened curve should always come back in a fixed number of steps for any ratio, follow the straight segments between corners, and never rise above either segment at a knee.

Right now `SoftCurve` starts from 13 intervals per 100 of `softCurveLength` and, for each x, walks the knees until one's `Yinterpol` accepts it. If `i2` reaches `num` without a match, it sets `repeat` and the whole pass starts again with one more interval and a smaller `dx`. That only helps if every x lies under some knee's arc. A small ratio makes the arcs short and leaves real gaps between them, so no value of `dx` closes them and the loop never ends. The gaps are not a sampling problem. Between two arcs the curve is simply the straight segment.

So when no knee covers x, I compute y by linear interpolation between the breakpoints that bracket it and do not repeat the pass. The search stops at `num - 1`, which probably means the last knee never owns an arc. I still need to confirm that against how `Init` fills the last entry. With this fallback a single pass always succeeds, so the comment about the first pass and its later refinements becomes wrong. It should say that 100 gives 13 steps and 200 gives 26. I also need to check that the bracketing search stays inside `breakPoints` for the largest x the loop produces. That x should stay below `xMax` because of how `count` is derived, but it is worth a look.

The second fault is in the knee itself. The current parabola passes through the breakpoint, leaves it with `slopeLow`, and only bends toward `nextSlope` by `xUp`. Past the break it therefore climbs above the next segment's line. I would rather build a parabola that is tangent to the previous line at `xLow` and to the next line at `xUp`. That curve is a quadratic Bezier whose control point is the breakpoint, so it stays between the two lines and can never cross either one. To make that work `xLow` and `xUp` must be symmetric about `xBreak`, and `a2`, `a0` and `a4` follow from `prevSlope` and the two tangency conditions. The `alpha` computation is separate and I am leaving it as it is.

The arc's half-width needs limits. It must not reach past the previous breakpoint or past the current `xUp`. The first breakpoint joins no two segments, so it gets width 0. A ratio of 0 or less should also give no arc. In those cases I set `deltaX` to NaN, so every comparison inside `Yinterpol` fails and the fallback returns the straight line. I still need to confirm that `Yinterpol` rejects NaN bounds rather than accepting them.

The test should use the points (-60,-60), (-30,-30), (0,-20) with ratios 1.0 and 0.25. It should run the call on a background thread with a join timeout, so a regression of the endless loop fails the test instead of hanging the run. It should also assert that every returned point lies at or below the minimum of the two segment lines, allowing a small tolerance.